Saving data to the backend crashes when the caller doesn't care about the outcome. Calling create or update on an entity without a success or error callback throws a NullReferenceException once the server answers. Passing no callback should be allowed, so fire-and-forget saves work.

In the data class, the create and update methods hand SendToServer two lambdas that call onCompleteSuccess and onCompleteError directly. If a caller leaves either one null, the lambda throws when the response arrives. That happens inside the server round-trip, well away from the call site, which makes it hard to trace. I could make the wrapper lambdas themselves null when the callbacks are null, but SendToServer would then have to cope with null, and I haven't checked whether it does. Guarding inside the existing lambdas keeps SendToServer's contract unchanged. The same pattern belongs in GetResponseOnCallback in the util class, whose callback parameters default to null, and the other methods in this file probably need checking too.

A test should call create and update with both callbacks null and confirm nothing throws, for a successful reply and for an error reply.